The music generation code no longer builds. Its two calls to DreamFile.Load still unpack three values, but Load returns a two-item tuple of data and metadata. Those call sites should match the current signature so the project compiles, and cached or library tracks should keep loading as they do now.

In this file, DreamFile.Load is called twice. The first call checks the cache at audioPath before the prompt check. The second loads the first library result's AssetPath. Both deconstruct the result into three parts and keep only the bytes. Load is declared to return a tuple of (Data, Metadata), so a three-way deconstruction does not compile. The fix is to deconstruct two values and discard the metadata, because neither site uses it. I could instead read the named Data field off the result, but keeping the deconstruction form makes the smallest change and matches the other callers.

Behaviour should stay the same. A cached result with non-empty bytes is still returned with FromCache set. A library entry whose bytes are null or empty still falls through to generation. A test should cover both cases: a stored track is returned when the description is empty, and an empty library file leads to generation rather than silence.